The property setters that wire up WinForms event handlers in PresenceClient store the handler delegate in a local named value1, or value1/value2/value3 when there are several. The name says nothing about what it holds, and next to the setter's implicit value parameter it is easy to misread. The same pattern repeats across several forms, and there are other throwaway names such as l1/l2 around a memory measurement. I want these locals to have names that say what they are, so the wiring code reads clearly, with no change in behaviour.

Each of these properties (cboContactMethods, cboState, tmrInit, cbFwdSetting in this file) has a synchronized setter that does the same things. It builds a delegate for the matching handler method. If the old backing field is non-null, it unsubscribes that delegate from the old control's event. It then assigns the new control and subscribes the delegate if the new control is non-null. The local holding the delegate is called value1. Inside a setter, where value already means the incoming control, that reads like a second incoming value instead of an event handler. That is the whole problem. The logic is correct, only hard to read.

Each setter in this file wires exactly one event, so I'll call the local handler. I thought about naming it after the event, something like selectedIndexChanged. That is the better fit where one setter wires several events, such as the grid properties in the other forms, where value1/value2/value3 become cellValueChanged (or userDeletedRow), cellMouseDown and cellContentClick so each local can be told apart. With a single delegate, handler is short and clear. I also considered dropping the local and writing the method group straight into the += and -= lines. I'm keeping the local so the structure stays the same as the other setters and so one delegate instance is clearly what gets added and removed.

Behaviour has to stay exactly the same. The rename touches only a local variable scoped to the setter. The attributes (DebuggerNonUserCode and MethodImpl Synchronized), the null checks, and the order of unsubscribe, assign, subscribe all stay as they are. Removing a delegate works by delegate equality on target and method, not by variable name, so unsubscribing keeps working. The one collision to check is that handler doesn't shadow a field or parameter with the same name in these classes. It probably doesn't, but I'll confirm it compiles cleanly.

For consistency I'm doing the same sweep in the sibling forms. I'm also renaming l1/l2 around the GC.GetTotalMemory calls to memoryBefore/memoryAfter, so the logged size difference reads clearly. The log message text stays the same. I'll search the project for any remaining value1-style locals in setters like these.

A test only needs to pin down that the wiring still works. After the property is assigned, raising the event (a KeyPress on cboContactMethods, a selection change on cboState or cbFwdSetting, a tick on tmrInit) should call the handler once. Reassigning the property to a new control should detach the handler from the old one, and setting it to null should not throw. A successful build plus a quick manual run of each form probably covers the rest.